The password-recovery first step still sends its phone check and verification-code request through the old HTTP manager singleton. The rest of the account flows are moving to the newer request manager. This screen should use that manager too, so all phone requests go through one path.

In RecoverFirst, the phone-check handler calls CHttpManager.instance.GetCheckPhone with the typed number and ResolverCheckPhoneJson. The get-code handler disables btnGetAuthCode and, when the input is non-empty, calls CHttpManager.instance.GetValidatePhoneAsync with the trimmed number, "1" and ResolverJson. The registration, change-phone, modify and recover panels are all being pointed at Singleton<PostMgr>.GetInst(), and that manager offers the same method names and argument shapes. Leaving this screen on the old manager would keep a second request path alive and block removing it.

The fix is to swap the receiver in both calls. The arguments stay the same, including the "1" purpose flag for recovery as opposed to "0" for registration, and the callbacks stay the same. I still need to confirm that PostMgr's GetValidatePhoneAsync and GetCheckPhone hand back JsonData shaped the way ResolverJson and ResolverCheckPhoneJson expect. A test should check that a code request on the recovery screen still reaches the recovery endpoint and that the button re-enables through the callback.